When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same delta or SQL again. The server may well have finished the work before the client gave up waiting. If so, the update is applied twice, which can mean duplicated or double-counted data. On a timeout the client should still reconnect so later calls work, but it should not resend the request. It should report the timeout to the COM caller as an error and let the caller decide what to do. Retrying after a genuine communication error can stay as it is.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException. It calls InicializaServer and then repeats the call on the new channel. A timeout does not mean the request failed. It only means the reply did not arrive within OperationTimeout, and the server may have committed the delta or executed the SQL. Retrying there is the cause of the duplicate. I'll keep the InicializaServer call so the next call gets a fresh channel. After it, I'll throw a COMException built from the exception type name and Message, matching how the generic catch reports errors to COM. That is better than letting the raw TimeoutException escape, because COM callers expect a COMException. I'll also update the doc comments so they say that timeouts are not retried.

Reconnecting on a timeout raises a second issue. Set_Appserver currently replaces com without closing the old channel, which leaks it. After a timeout that old channel is probably faulted, so closing it would fail. I'll keep a reference to the previous channel and Abort it after assigning the new one. Separately, the place that closes a channel that is not faulted can still fail in Close if the server has gone away, so that Close should fall back to Abort. I still need to check how other methods share this retry pattern, and whether read-only calls should keep retrying on timeout.

The test needs a server that really does the work and then answers late. I'll subclass AppServer with new implementations of AS_ApplyUpdates and EjecutarSQL. Each calls base first and then sleeps 2000 ms. The test sets the client channel's OperationTimeout to one second via reflection on the private com field. It asserts that each call throws COMException and that the server's call log shows the call exactly once. After the first timeout the client has reconnected with the default timeout, so the timeout has to be shortened again before EjecutarSQL.